The test files for the dungeon, battle and town still carry references to an outside tracker. Their headers and section comments read like "issue 8: 1-4, 7, 8, 10", "Issue 26, 14:" or "// 3. Random events", and one comment says only "Issue 10, 3 and 5". To a reader without that list these numbers mean nothing, and they will drift out of date as the list changes. The comments should describe what each test covers in plain words and stand on their own. Test behaviour must not change.

The dungeon test class opens with a header that describes its scope through tracker coordinates: "issue 8: 1-4, 7, 8, 10", "issue 9, 5" and "issue 10, 3 and 5". The section comments above the test groups are numbered to match those jobs: "1. Stage select and entering", "2. Exploring", "3. Random events", "4. Treasure chests", "7. Game over", "8. Bad-status help" and "10. Leaving and starting again". Many single comments start with "Issue 26, 14:", "Issue 14, 9:", "Issue 15, 1, 7 and 2:" and the like before the actual explanation. The gaps in the numbering (no 5, 6 or 9 here) only make sense if you know those jobs live in the battle file. Someone reading the file on its own learns nothing from these numbers.

The fix is to keep the wording that explains behaviour and drop only the reference. Where a comment reads "Issue 26, 8: gold enough for the healer to come but short of the price is refused", I keep the sentence and capitalise its first word. Section headers lose their numbers but keep their titles, because the titles still group the tests usefully. The header comment becomes a plain description: the dungeon's jobs, the review prompt after a boss, and the rules they rest on, driven through the host's commands as a player would tap them.

One case has nothing to keep. The comment above TheLoggedRandomEventIsTheOneThatStarts is just "Issue 10, 3 and 5", with no explanation after it. The test name already says what it checks, so I delete the line instead of writing a new description. The trailing note on the trapped-chest assertion about the first button's interactable flag keeps only "the empty slot". The multi-line comment about PC003's quest and dungeon 13 keeps both lines, with the prefix removed from the first.

Another option would be to swap the tracker numbers for something stable, such as a feature tag in the test names or trait attributes. That would tie the tests to an outside scheme again, and it would touch names and attributes instead of comments only. I want this change to carry no risk to discovery or filtering, so I stay with prose comments.

Consistency matters across files. The battle and town test files have the same pattern: "issue 8 jobs 5, 6 and 9", "Issue 22:", "// 5. Battle:", "// 7. The weapon shop", and bare references such as "// Issue 14, 10" and "// issue 14, 4". Those get the same treatment, so that no file is left pointing at a tracker the others no longer mention. Where two section comments merge, as with "6. Items in battle" and the weakness-boost slip, I join them into one sentence. I should still grep the whole test project for any leftover "issue" references, case-insensitive, and for numbered section comments.

Because only comments change, no test should behave differently. The check is that the project compiles and the same set of tests is discovered and passes as before, with no test name, assertion or command string touched. No new test is needed, since there is no behaviour to pin down.